Creating a network share and granting folder permissions fails on Windows installations whose language is not English. There, the "Everyone" group has a localized name, so the lookup by name throws. Sharing should work on any system language.

Right now the share-creation code builds an NTAccount for "Everyone" and translates it to a SecurityIdentifier to fill the Win32_Trustee SID bytes. Later it adds a FileSystemAccessRule to the local folder's DirectorySecurity using the string "Everyone". On a German or French Windows the group goes by another name. Both the Translate call and the name-based access rule resolve the account by name, so either one probably throws an IdentityNotMappedException and ends up in the surrounding catch.

The fix is to build the SID directly from WellKnownSidType.WorldSid, which does not depend on language. I'll reuse that same sid object in the FileSystemAccessRule constructor instead of the string, because it accepts an IdentityReference. That keeps both places consistent and means no name is ever looked up. I should check the rest of the file for other hard-coded account names. A test would run on a non-English locale, or stub the locale, and confirm that the share is created and the folder ACL contains a World SID entry with FullControl.